Moving a digital asset to another section crashes with a null reference when SectionPath is an empty string rather than null. The source section link should be removed before the target's is added, whether SectionPath is null or empty, so the move completes without error.

In this branch, DigitalAssetNode is read from xd_ConRevisioNDigitalAssetCollection. The code then fetches the SECTION_DIGITALASSET child and reads SECTION/SECTIONID to get parentID. That child exists only if it was requested earlier, and the comment says the request is made when SectionPath is null or empty. This check, however, tests only SectionPath == null. When SectionPath is "", the relationship is never requested, SelectSingleNode returns null, and reading sectionNode fails.

The simplest fix is to make this guard the same as the request condition by using String.IsNullOrEmpty(SectionPath). Checking sectionNode for null would also stop the crash. But it would quietly skip removing the source section link, so the asset would end up linked to two sections. I will also rewrite the comment so it explains why this branch exists. The request site probably still needs a look to confirm that it really uses IsNullOrEmpty. A test should move an asset with SectionPath set to "", then check that it does not throw and that the old section link is gone.